The high-score list, the used-question list and the player stats each carry their own copy of the same code to open a storage container and read or write an XML file, catching and tracing any errors. The three copies have already drifted a little, and any fix to save handling has to be made three times. Saving and loading should go through one shared path with the same tolerant behaviour everywhere.

In this high-score class, Load opens the container, combines its Path with fileName and, if the file exists, deserializes HighscoreLists with an XmlSerializer. Save creates the file and serializes highscoreLists. Each method wraps its work in a try/catch that traces a message and swallows the error. The used-questions and player-stats classes do the same thing with List<int> and List<Record>. Since FileControl already reads the shipped XML, I'll give it two generic static helpers. ReadSaved<T> returns default(T) when the file is missing or unreadable. WriteSaved<T> overwrites the file. Both trace and swallow errors, and its private Load becomes a static Read that takes a full path so the shipped loaders and the saved reader share one deserializer.

The one thing to keep is the outcome when a file is absent or broken. Today highscoreLists keeps its current value in that case, so I only assign when ReadSaved returns non-null, and OnHighscoresChanged still fires either way. Player stats gets the same null check. Used questions used to reset QIDS to an empty list first, so there I fall back to a new list with ??. The trace text changes to name the file rather than the feature, which is acceptable. With the System.IO and System.Xml.Serialization usings gone, I need to check whether System is still used here. A test should confirm that a missing or corrupt save leaves the old list untouched, and that a write followed by a read returns equal data.